The Fertil controller services carry a lot of noise that makes them hard to read and review. Types are written with long namespace paths where a short name would do, such as the UTM zone field and the Fertil application-type identity passed to the base constructor. Values are double-cast to a byte before being cast to the simulated motor component enum. I want these services cleaned up so they read consistently, using plain type names and single casts. The build and the runtime behaviour, including which simulated motor component each section selects, must stay exactly the same.

In the three-product hydraulic motor service, the zone field is declared with the full Mathematics.Model.Geographic.UtmZone path. The constructor builds its IdentidadeTipoControlador from Cadastro.DominioControlador.Mensagens.ModuloBase.TiposAplicacao.FabricaIdentidadeTipoAplicacao.Fertil. The simulator path that sends AlterarControladorMotorManual casts ident first to byte and then to FabricaIdentidadeComponente.ControladorMotorSimulado. The sibling services (IsoBus, two-product, single hydraulic, Nenhum) have the same kinds of redundancy. I'm tidying them together so the family reads the same way, and the two-product service already writes plain UtmZone and FabricaIdentidadeTipoAplicacao.

Shortening the names only works if the right namespaces are imported. I need to confirm that this file has usings for the geographic and TiposAplicacao namespaces, and add them if not. I also need to check that no other imported namespace exposes a type with the same short name, because that would make the reference ambiguous or quietly bind to the wrong type. Dropping the intermediate byte cast is fine because C# allows a direct explicit cast from an integral value to an enum. The one behavioural difference is the range. With the byte cast, a value above 255 would be truncated in an unchecked context. Without it, the value passes through unchanged. I should check what ident can hold here, a component offset derived from the section index. If it always stays within byte range, the result is identical. In the other files the ushort cast on the 6000 literal can go the same way, since the constant converts implicitly.

Nothing else should change. A test should pin down that for each section the simulator still sends AlterarControladorMotorManual with the same ControladorMotorSimulado value as before, and that the controller type identity still resolves to Fertil with EnumFertilTipoControlador.MotorHidraulicoCom3Produtos. Beyond that, a clean build is the main check.